The DuyetTraLoiTraSoatDen approval page no longer compiles against the current shared CITAD libraries. It still uses message-box severity names with a leading underscore (`_Error`, `_Information`) and a certificate entity type for the user's signing certificate that the common layer no longer returns. The page needs to build again and behave as before. It should still show the MAC-check failure, the missing-reason message and the e-signature status messages with their existing severities, and it should still pick up the logged-in user's certificate ID when building the signing key. Without this the module cannot ship alongside the other modules being aligned.

This page calls `MessageBox1.Show` in several places. It uses `CITAD.Common.MessageBoxType._Error` for the TRXMSG4 MAC-mismatch warnings and the BMSG04 empty-reason warning. It uses `MessageBoxType._Information` for MSG262 and for the MSG275/276/271/272/273 results in the `Session["ESIGN_IS_APPROVE"]` switch. It also declares the result of `clsCommon.fcnGetUSER_CERT(...)` as `TBLUSER_CERTIFICATE` and then reads `.ID` into `cI_CertID`.

The shared enum and the certificate lookup have moved on. Sibling modules are being moved to `MessageBoxType.Error`. One of them is also being moved off `Critical`, and another off `ERROR`. From that I infer the enum now spells its members `Error` and `Info`, and the underscore forms are gone. `fcnGetUSER_CERT` probably now returns `TBLCERT_INFO`, so the local declaration no longer type-checks. I still need to open the enum and the `clsCommon` signature to confirm both. I should also check that `TBLCERT_INFO` has an `ID` property of a type assignable to `cI_CertID`, because the key string appends `cI_CertID` after the date and the `HHmmss` timestamp.

The fix is a straight rename at each call site: `_Error` becomes `Error` and `_Information` becomes `Info`. The severities stay the same, so error cases remain errors and the informational e-sign outcomes remain informational. I don't want to remap `_Information` to anything heavier, or fold the e-sign codes into `Error`. These messages report signature-status outcomes, and the page shows them that way today. For the certificate, I'll change the declared type to `TBLCERT_INFO` and keep the same call and the same `.ID` read. I won't switch to `var`, because the explicit type keeps the dependency visible.

I'm also adding `using CITAD.Web;`. The other modules being aligned import it, and the page probably relies on a base page or helper from that namespace once the shared assembly is reorganized. I need to make sure it doesn't create an ambiguous name next to `CITAD.Common`. The enum references stay fully qualified as `CITAD.Common.MessageBoxType`, so those are safe. One sibling file is being moved to a `global::` prefix on its `CITAD` references. This file's namespace is `CITAD.Modules.DuyetTraLoiTraSoatDen.Web`, so I need to check that `CITAD.Common` still resolves from inside it. If it doesn't, I'll use the same `global::` form.

Control flow doesn't change. After the MAC failure, `btnPrint.Enabled = false` still runs. The empty-reason path still returns. The two TRXMSG4 else-branches still call `subObjectToForm(strMsgKey)`. The MSG262 branch still returns early when `strKey_Time` is empty, before the certificate lookup. The switch still falls through to the `!= 1` check. One edge case stays as it is: if `fcnGetUSER_CERT` returns null, reading `userCertificate.ID` still throws. That is today's behavior and outside the scope of this fix, but I'll note it.

A test should first confirm that the module compiles against the current common assembly. Then, on the page, it should force a MAC mismatch and see TRXMSG4 as an error with Print disabled. It should submit a rejection with an empty reason and get BMSG04. It should drive each `ESIGN_IS_APPROVE` value from -1 to -5 and see the matching informational message. Finally, it should sign with a user who has a certificate and confirm that the certificate ID ends up at the end of the key string.